The tests for the host's discovery and scene switching do not pin down the behaviour we rely on. The discovery HUD should keep probing when no server answers: after a wait it shows "Rechecking for Server..." and broadcasts again. The scene test only loads the menu scene into itself, which is not a real flow. We want it to cover the actual one: a tool scene such as AudioClipper opens beside the menu and its own button closes it again, and the menu's Back closes the menu, leaving only the chosen tool scene.

In the discovery test, the HUD is opened, one broadcast byte of 1 is received, and the test goes straight to sending the reply. It never checks what happens if no reply arrives, so the retry path is untested. I want to insert a five-second wait right after the first probe, assert that CustomNetworkDiscoveryHud.errorText reads "Rechecking for Server...", and then receive a second byte of 1 on the same server socket before replying as before. That pins down both the visible message and the fact that a fresh broadcast actually goes out. I'm assuming five seconds covers the HUD's recheck interval; that probably needs a look at the HUD's timing so the test isn't flaky.

The scene test currently calls LoadThisScene with CustomSceneManager itself, then uses the second instance's UnloadThisScene with Back, and asserts a single CustomSceneManager survives. That exercises a self-load nobody does. I'd rather walk the real path: load AudioClipper beside the menu, check the scenes read "CustomSceneManager | AudioClipper", call AudioClipper.SceneUnLoader with PlayBtn and see only the menu remain. Then load PixelateRoundMaker and press Back in the same step; the menu should unload itself, leaving just "PixelateRoundMaker" and no CustomSceneManager objects at all. The test name changes to say scenes load additively and buttons unload their own scene.

This reframes the menu as a scene that Back removes, so the screen helper's summary should call it a menu scene. I also need to confirm the AudioClipper scene's unloader component and PlayBtn button really exist under those names and that PixelateRoundMaker is loadable in the test run.